The test that unchecks "Check for update" and "Show Did You Know" in the Workgroup options dialog covers only a program whose settings already name both entries as on. A fresh installation has never written those entries, and both options are then on by default. We have no check that unchecking them in the dialog turns them off in that case too. The test should cover both starting points.

Today the test writes CheckForUpdate and ShowDidYouKnow as true into ApplicationContext.Instance.AppSettings. It then takes WorkgroupContext.Instance.Config, sets both flags false, and assigns it back, which is what OptionPresenter's OK does. Finally it asserts that Context.Instance.CheckForUpdate and ApplicationContext.Instance.ShowDidYouKnow read false. That leaves the case where the entries were never written. A default of true there probably comes from a fallback path, and the config setter may not store a false value over a missing entry the same way it overwrites an existing true one. That path goes untested.

I plan to run the same steps twice, once with the entries named and once without. Before each pass I reset ApplicationContext.Instance.AppSettings to a new AppSettings so the first pass leaves nothing behind for the second. I also assert the starting state, both reading true, before the dialog step. That proves the unnamed case really defaults to on and is not already off for some other reason, so the final false assertions actually mean something. A second test method would work as well, but a loop inside the existing try/finally keeps the temporary Workgroup.config path setup and its cleanup in one place. The production code stays as it is. If the unnamed pass fails, the setter or the default lookup needs a look.